Every UI test file carries its own way of answering the modal windows a job opens. The towary tests have a private timer-based answerer and reach into private fields of Mono's file dialog by reflection to open a file. The import and format tests each do something similar, slightly differently. The rules for when a window is ready, how library messages are read and closed, and how a failure inside a window ends the test drift apart. The towary tests should answer windows the same way as the rest of the suite, through one shared mechanism, and should keep their present assertions.

Today the towary tests define a private Odpowiadacz. It starts a 100 ms forms timer and walks Application.OpenForms. Every visible window other than Form1 is handed, once, to a callback as soon as a private Gotowe check passes. Gotowe treats Form31 as ready once its GridController is set. It treats Mono's CommonDialog+DialogForm as ready a second after it is first seen, so that the dialog's own folder-listing thread does not fail. An exception in the callback closes or cancels the window, and Dispose rethrows it. Around this sit Pole, a reflection getter, Kliknij and Tekst_Komunikatu. Wczytaj_Plik uses Pole to find the dialog's form, clear the list selection, type the path into fileNameComboBox and press openSaveButton.

The program module is gaining a shared Okna class that does the same job for the whole suite. It notes each Form_Komunikat with its text and clicks the button its Odpowiedz picks, the first by default. It fills Mono's file dialog with the Plik given to its constructor once the dialog has been visible a second. It skips Form1. It lets a test name one further window type through Gdy, with an optional readiness check. It runs answers after the tick, inside the window's modal loop, and throws a kept failure from Dispose. Once it exists, Odpowiadacz and its helpers are a second copy that can only diverge, so they go.

I am not keeping a thin wrapper of Odpowiadacz over Okna, because nothing would be left for it to do. Wczytaj_Plik becomes a Using of an Okna built with the file's path. It clicks Button_Wczytaj and takes o.Komunikaty before the block ends. Z_Oknami registers Ustaw through Gdy. Its readiness check must hold for any T, so it casts through CObj to test Form31's GridController and returns true for every other type. That keeps the Form31 rule that used to live in Gotowe. The Form31 rule now lives in the summary of Z_Oknami, and the Form31 save test passes the same GridController check directly. Returning o.Komunikaty from inside the Using still lets Dispose run, and Dispose still throws, so a failure in a window still fails the test.

Some behaviour shifts and needs care. The old callback ran in the tick itself. Answers now run after the tick, which should suit Form31's pumping during load better. Only the most recently made live Okna answers. That matters if Wczytaj_Plik were ever called inside another Okna, which the current tests do not do. Okna forgets a window once it turns invisible, because Mono reuses the file dialog form for the next file. The old code relied on making a new answerer per load instead. The old code also cleared the list selection before typing the name, since a selected file would win over the typed one. Whether Wybierz_Plik in Okna does the same still needs a look. Otherwise a second load in one test could reopen the previous file. I also need to check what Tik does with other windows when no Gdy was given.

With Pole gone, the System.Reflection import in this file is probably unused and should be checked. The ImportTests and FormatyTests sides move to Okna in the same step, so the suite ends with one answerer.

No new test is needed. The existing towary tests are the check. They load "import_dwa.xml" and expect two documents. They expect the reminder about "2 x klik" after a load. They collect the row counts of each Form31 and find "Czy zakładać automatycznie brakujące towary?" among the messages. If those still pass, and a deliberately thrown answer still surfaces from Dispose, the move has kept both the behaviour and the failure path.